Logging calls across the camera views pass bare numbers for severity: 1, 4, 8 and 16. Nobody can tell at a glance which one means error and which means info. That makes calls easy to get wrong and the logs hard to review or filter. Every Ptp.Log call in the views should state its severity by a readable name, and the behaviour and output of the logs should stay the same.

Today DownloadImageObject calls Ptp.Log with the number 4 for routine messages: the file shown in the control, the skip because Camera.Instance.ShouldDownloadThumbnail says no, and "Cannot download movie". It uses 16 when ImageService.GetCachedImagePath returns something other than PTP_RC_OK. Other views use the same numbers, plus 1 for detailed tracing and 8 for a missing bracketing property. I'm replacing each number with a named level on Ptp: 1 becomes LOG_LEVEL_TRACE, 4 becomes LOG_LEVEL_INFO, 8 becomes LOG_LEVEL_WARNING and 16 becomes LOG_LEVEL_ERROR. Each name has to keep the exact value it replaces, so that filtering and log output don't shift. I'd rather give the levels names than convert Log to an enum parameter, because that would touch every caller's signature and any overloads that take the extra line and method arguments.

This has to cover every view that logs, not just this one. The battery and SD card panels, the file list paging, the property handlers and the image format control all need it. The hard-coded 0x2001 and 8193 comparisons are a separate cleanup. A test only needs to pin each constant to its old number, and a grep can confirm that no numeric first argument is left.